In the fuel consumption (life of vehicle) routine, each parameter branch parses the value it gets back into a number and formats it with two decimals. That number is kept in a local called `tempText`, but it is a double, not text, so the code misreads. In the live parameter screen, the list of selected parameters that match the current response code is called `TopTenlist`, which has nothing to do with a top ten. Please rename these to say what they hold. Nothing the user sees should change.

In the response handling, each branch keyed on `paraItem.ParametersID` (P1ASR, P1ATE, P1BBX, P1ATH, P1BB0 and the rest) does the same three things. It turns `seItem.Value.Value` into a string with `LiveParameterItem.ValueToString`. It parses that string with `double.Parse` under the invariant culture. It then writes the value back into `paraItem.Values` with a `0.00` format. The parsed double sits in a local named `tempText`. Anyone reading it expects a string and has to look twice to see that it is the number being formatted. The branch just above the ones listed has the same statement and should get the same rename, so all branches stay consistent.

I am renaming `tempText` to `parsedValue` in every branch. Each local lives in its own `else if` block, so sharing a name across branches causes no conflict. Only the right-hand side of the final assignment refers to the local. I am not merging the branches into one shared helper, even though the repetition invites it. That would change the structure and the order of checks. The task is only about names, and a pure rename is easier to review and has no risk of changing behaviour.

The other spot is in the live parameter view. There, `viewModel.SelectedParameterList.Where(x => x.code == seItem.Key.ParameterCode)` is stored as `TopTenlist` and then looped over. The result is every selected parameter whose code matches the current response key, so `matchingParameters` describes it. The null check and the `foreach` take the new name and nothing else changes. A LINQ `Where` returns an empty sequence rather than null, so the null check probably never fires. I leave it as it is so this stays a rename.

Some things stay exactly as they are. The `jsonStr` value is computed in each branch and never used. The format string is still `0.00`. Parsing still uses `CultureInfo.InvariantCulture`, while the interpolated output still uses the current culture. The comment above these branches describes what happens when the value is not a plain number: `double.Parse` throws, the catch around the loop swallows the exception, and the remaining entries of that response are left unformatted. The rename does not touch that path. It is a separate problem and should get its own look and fix, not be folded into this cleanup.

Before finishing, I should search the project for any other use of `TopTenlist` or `tempText` that refers to these same locals, for example code copied from this routine into sibling routines. I would rename those too, so the same idea does not carry two different names. Since these are locals, nothing outside their methods can depend on them, and no signatures or bindings change.

The tests should show that behaviour is unchanged. For a known numeric value from `ValueToString`, `paraItem.Values` should end up as that number with two decimals. That check should run under a fixed current culture, because the interpolation depends on it. In the live parameter view, a response key should still update every selected parameter with a matching code and leave the others alone.